In the klotski fight screen, taps can stop working. The screen itself, the one-key-pass popup and the win popup can leave the UI input lock on after they open, so players cannot press buttons or drag blocks. Input should come back once each finishes opening.

BaseView.LockUI turns the UI camera's touch and mouse off while any lock is held. KlotskiFightView never calls it with false in Start, nor in the GetWidgets callbacks that open KlotskiOneKeyPassView and KlotskiWinView. Those callbacks only set view.ParentView. So a lock taken while the fight view or a popup loads probably stays held, and the camera ignores the player. I still need to check where the lock is taken and what key it uses, so that my release actually matches it.

I'll call LockUI(false) at the end of Start after InitData, and inside each GetWidgets callback once ParentView is set. That way input returns only when the widget exists. Each call gets a key built from this plus the call site. Releasing before the load callback fires would let taps land on a screen that isn't ready.

The test helpers should wait until the camera takes touch before every press or drag. The one-key-pass test should then go on through the win view's nextBtn, check that it reaches "Map 2", and close the fight view.